In the load session view, failures in two places go unreported. When fetching the cloud session list fails, the user sees nothing. When switching to a session's group fails before copying that session to the cloud, the copy goes ahead anyway. Show the error in both cases, and stop the copy when the group switch fails.

The cloud session fetch already has a success callback that passes the sessions to loadSessionView_UpdateCloudSessionList, but it has no failure handler. So when it fails, nothing tells the user why the list is empty. The copy-to-cloud path calls ChangeGroup(groupId) and throws away its result. It then goes straight into sessionService.CopyToCloudAsync(sessionId), so a session could be copied while the wrong group is active. ChangeGroup probably returns a Result, like the other calls here. I'll check that it does.

For the fetch, I'll chain an OnFailure onto the existing callback. It uses the same "Ground School" / "Close" ShowMessage pattern as copyToCloudResult. For the group switch, a callback is not enough, because the method has to stop early. I'll check IsFailure, show the error, and call HideProgressDialog before returning, since ShowProgressDialog was already called. A test should cover a failed group switch: a message appears, the progress dialog closes, and no cloud copy is attempted.